The AVG dialogue UI still declares its anchors with the older UI2DAnchor component, and that no longer fits how anchoring is done elsewhere in the UI. The dialogger should use the regular NGUI UIAnchor type, so the prefab's anchors can be assigned and toggled consistently with the rest of the interface.

Right now UIAVGDialoggerProperty serializes m_UI2DAnchors as an array of UI2DAnchor and exposes it through the UI2DAnchors property. UIAVGDialoggerControl loops over that array twice: once to switch every non-null anchor off alongside disabling MainPanel, and once in _OnControlStart to switch them back on. To move the dialogger onto UIAnchor, I change the field type and the property's return type together. I also change both foreach loops in the control, because their declared element type has to match the new array. I keep the field and property names as they are. Renaming them would be tidier, but the field name is what the serialized data keys on, and the other callers refer to the property name.

Changing the element type of a serialized array probably means any references already set in the inspector won't bind to the new type. So the prefab or scene that uses this component still needs a look, and its anchor slots likely need re-assigning with UIAnchor components. The null checks in both loops stay in place, so empty slots are harmless in the meantime. A test should check that opening and closing the dialogger disables and re-enables each assigned UIAnchor.